On the prize settings page of Form2, the boxes TJ38, TJ39, TJ40 and TJ41 do not save anything. A user types a value and it is lost when the form closes or the prize is reloaded. Other prize fields already keep their values, so these four look broken. They should behave like their neighbours. Each should store its value in the matching q38–q41 column of the current prize's jiangxiang row. TJ38–TJ40 take whole numbers only. TJ41 should behave like TJ28: it also accepts "r" for "right", and any other text that is not a number becomes "r".

Form2 already has TextChanged handlers for the earlier prize boxes. Each one opens an OleDbConnection from DB_CnStr(), cleans up the box's text, writes it back to the box, and runs an update against the jiangxiang row whose q0 equals JiangXiangID. TJ38 through TJ41 have no such handler, so nothing they hold reaches columns q38–q41. That is the whole cause. The data layer is fine; the wiring for these four controls is missing.

I'll write one handler per box in the same shape as the existing ones, rather than a single shared routine that takes the control and column name. A shared routine would be shorter. But the rest of this form, and the qnbase handlers elsewhere in Form2 such as T42_TextChanged and T43_TextChanged, are one handler per control. A lone helper for four boxes would look out of place, and someone reading TJ28's handler next to TJ41's should see the same code.

The cleanup follows the neighbouring boxes. For TJ38, TJ39 and TJ40, text that fails IsNumeric becomes empty, and numeric text goes through CInt. CInt rounds to even, so "2.5" becomes 2 and "3.5" becomes 4. TJ41 follows TJ28. Empty text stays empty, an exact "r" stays "r", other non-numeric text becomes "r", and numbers go through CInt. The comparison is case-sensitive, so "R" is not the same as "r". It fails IsNumeric and is turned into "r", which is probably fine. The IsDBNull check on a string never fires, but I keep it so these handlers read like the others.

Writing the cleaned text back into the box inside its own TextChanged handler re-raises the event whenever the text actually changes. The second pass finds text that is already clean. Assigning the same string again probably does not raise TextChanged a third time, so the loop settles. This does mean typing a lone "-" or "." clears the box at once in TJ38–TJ40. In TJ41 the same keys turn the box into "r". The caret also jumps when the text is replaced. That is how the neighbouring boxes already behave, so I accept it.

Outside this file, I still need to check three things. The designer must declare TJ38–TJ41 with WithEvents for the Handles clauses to compile. Whatever loads a prize into the form should fill these boxes from q38–q41, or the saved values will never show. The jiangxiang table needs columns q38–q41 that take a quoted text value, as the other q columns in that update appear to. Loading values into the boxes will itself fire the handlers and write them straight back. That should be harmless as long as JiangXiangID is already set when it happens.

A test should pin down a few cases:
- Typing "12" into each box stores '12' in the matching column of the row for the current JiangXiangID, and no other prize row changes.
- Non-numeric text clears TJ38–TJ40 and stores an empty string.
- The same text in TJ41 becomes "r", and an "r" entered directly is kept.
- "2.5" stores 2 and "3.5" stores 4, which fixes the CInt rounding.
- Clearing a box stores an empty string rather than leaving the old value behind.